The employee test fixture builds its Lockouts table with one entry handwritten as raw XML. Employee 3's lockout is spelled out in full, ending one second before midnight, while every other entry goes through the shared lockout helper. Because of this, that row can drift from the others in element order or formatting, and it is harder to read and change. I want every lockout row in the fixture built the same way, including the end-of-day one. The resulting XML should be the same as it is now.

Today the fixture's Lockouts table mixes two styles. Lockouts 2 through 7, all for employee 7, are built with Lockout(id, employeeId, day, hour, type). That helper writes LockoutID, EmployeeID, LockoutDate as day in "s" format, LockoutTime as day.AddHours(hour), and LockoutType. Lockout 1 for employee 3 is spelled out by hand because its time is today.AddSeconds(86399), one second before midnight. The helper takes hour as an int, so it cannot say 23:59:59, and the entry was written out in full instead.

The smallest fix is to widen hour from int to double. DateTime.AddHours already takes a double, so the helper body stays as it is. The existing int call sites keep working through implicit conversion. Employee 3's row then becomes Lockout(1, 3, today, 86399 / 3600.0, 1). I could add a seconds overload or a TimeSpan parameter instead, but that grows the helper for a single caller, while a double hour needs only a signature change. Writing the value as 86399 / 3600.0 keeps the one-second-before-midnight intent visible instead of hiding it in a rounded decimal. The divisor has to be a double literal: 86399 / 3600 in integer math gives 23 and would quietly move the lockout to 23:00.

The edge case is rounding. AddHours rounds to the nearest millisecond, and 86399/3600 hours is about 23.99972. It should land on 23:59:59 with whole milliseconds, and the "s" format drops fractions anyway. The element order and type value match the handwritten row, so the table should load the same as before. Existing tests that depend on employee 3 being locked out for the rest of the day are the check. If they still pass unchanged, the helper produces the same effective lockout time.